Every vendor-specific polling routine in the partial class `GetData` saves the same two things: one supply reading per toner or drum, and one inventory report per device. Each file calls that step by a different name, though the calls pass the same kinds of arguments in the same order. In this file the names are `UpdateSamples` and `CreateXml`. Elsewhere they are `SaveSupplyReading`, `DoTransaction`, `SavePrinterStatus`, `SaveDeviceInventory` and `FileWrite`. This makes the code hard to follow and easy to drift apart. All vendor files should use one shared name for each of the two operations, and what gets saved should not change.

This routine reads four toner levels (cyan, magenta, yellow and black) and a waste-toner level. For each one it builds a detail line from `_deviceName`, `_deviceSerial`, `CounterDate`, `ID_Supplier`, `totPages`, `Descr`, `Perc1`, `Perc2`, `Level`, `CurrentToner` and the sensor colour. It adds that line to `_detailLines` and then calls `UpdateSamples` with twelve arguments. Each block sits in a bare `Try`/`Catch` that swallows failures. After the supplies, it calls `WriteXMLData` and then `CreateXml` with fifteen arguments to record the device inventory.

The other vendor files in `GetData` do the same two jobs under names that tell a reader nothing shared. "Update samples" and "create xml" in particular describe neither the data nor the other files. The call shapes already match: twelve arguments for a supply save, fifteen for an inventory save, each starting with `_deviceName` and `_deviceSerial`. So I can give every caller the same two names, `SaveSupplyLevel` and `SaveInventoryReport`.

I'm only renaming the call sites. I'm not reshaping the arguments into a record type, although the repeated argument lists suggest that. A new type would touch every vendor file's local variables and risk changing what is persisted, while the goal here is a consistent vocabulary. The detail-line building repeats too, but it stays as it is. Each file formats its columns differently, for example with an empty placeholder column, so merging that code is a separate job.

The risk in collapsing several methods into one name is that they may not really be the same. Before switching, I still need to confirm that `UpdateSamples`, `SaveSupplyReading`, `DoTransaction` and the others take their parameters in the same positional order and with compatible types. For this file's supply call, the seventh and eighth positions are `Level` and `SensorColor`. In another file they are the toner name and colour, which looks consistent, but a silent swap there would store a colour as a level. Types matter too: one caller passes an `Integer` level, and this one passes `CurrentToner`, which it wraps in `CStr` for the detail line and so is probably numeric. If the old methods differed in parameter types, one shared signature could rely on implicit conversion. I want to check that before removing the old definitions.

The call order and error handling in this file should stay exactly the same. The detail line is still added before the save, so a throwing save leaves the line in `_detailLines`, as the existing comment says. The swallowing `Catch` blocks are unchanged. `WriteXMLData` still runs before the inventory save, so an exception there still skips it. Besides the call sites in every vendor file, the method definitions themselves need the new names. That probably means one implementation each, with the old names gone, so no file keeps calling a stale duplicate.

A test should cover one poll per vendor path. It should check that the supply rows and inventory report written after the rename match those written before, field for field, for a colour device with all four toners plus waste toner. It should also force the save to throw and check that the detail line is still recorded and the routine goes on to the next colour. A project-wide search that finds none of the old method names confirms no caller was missed.